Once a scanner disconnects, calling Connect again does not really bring its cameras back, so a later scan on that scanner cannot run. Reconnecting after a disconnect should fully restore the cameras, so that pre-scan, scan and post-scan all work again without restarting the program.

In the engine's camera setup, when a slot in cameras already holds a camera whose cameraID matches the requested name, the code returns true at once. It never checks whether that camera is still connected. After Disconnect, the camera object probably stays in the slot, so a later Connect finds it by name, treats it as ready and skips reopening it. The scanner then reports connected while its cameras are dead. My fix is to require both a matching name and camera.IsConnected() before taking the early return. If the camera is disconnected, the existing path already calls Disconnect and clears cameraIDs and cameras for that slot, so the camera is set up again. That reuses existing teardown and needs no new reconnect branch. The same-name path for a live camera stays a no-op.

The test should create a scanner and assert that Disconnect and then Connect both return true and that IsConnected() is true. It should then create a scan through the plugin and run PreScan, Scan and PostScan, each succeeding. That proves the cameras actually work again, not just that the flag changed. Whether calling Disconnect on an already disconnected camera is harmless still needs a look.